The postcard selection loop names its loop variable `foo`. The same kind of vague or misleading local name turns up elsewhere in the codebase. Examples are `furt` for a furniture item, `localizedTexts` for an array of localization keys, `findDiceCoefficient` for a computed score, and `memberDisplayName` for a language's display name. These names make the code harder to read and review. They should be replaced with names that say what each value is. Behavior, logging output and selection logic must stay exactly the same.

The postcard selection loop goes through `postcards` in order and calls each item `foo`. For each one it rolls `UnityEngine.Random.value * 100`. If `successChance` is zero or below, it uses a flat check of roll under 50. Otherwise it checks the roll against `successChance`. The first success sets `selectedPostcard` and breaks. Every debug and overlay message except the plain "Roll success!" log is built from `foo.postcard.id`. The code runs correctly. The name `foo` just tells a reader nothing, and it shows up about a dozen times in a block that already needs a comment to explain its priority ordering.

I'm renaming it to `generatedPostcard`. That matches the element type `GeneratedPostcard` and reads well next to `.postcard` and `.successChance`. I considered `candidate` or `entry`. Using the type name keeps it consistent with the other renames I'm making: `furt` becomes `furniture`, `localizedTexts` becomes `localizedTextIds` because the strings are ids that still need localizing, `findDiceCoefficient` becomes `diceCoefficient`, and `memberDisplayName` becomes `languageDisplayName`. Every occurrence has to change, in both the zero-chance branch and the percentage branch, or the file won't compile. I'll check that `generatedPostcard` doesn't shadow anything else in the enclosing method.

This is a pure rename, so behavior can't change. The comparisons stay `<= 0`, `< 50` and `< successChance`. The `continue` and the `break` stay where they are. The log text is unchanged because the name never appears inside any string literal. A compile plus the existing tests should be enough. If a test exists for postcard selection, it should confirm that a seeded roll still picks the same postcard and falls back the same way when every roll fails.